The XML doc comments in SalonOperationWidgetControl are in Italian, while other UI classes carry comments in Polish or Chinese. Maintainers want all code documentation in one language, Spanish, so every developer can read the comments. Only documentation changes; behaviour stays identical.

Three summary comments in SalonOperationWidgetControl are written in Italian. The class summary says the widget has three modes, a display and a numpad, and opens no popups. The PreferredContentHeight summary gives the content height without the wrapper, with 24px keys. The SetModeFromHost summary says it aligns the mode from the host and does not raise ModeChanged. Neighbouring controls such as LoginCardPanel (Polish) and SalonNavItem (Chinese) mix in other languages too. The fix is to rewrite these summaries in Spanish and keep their meaning.

I translate each comment faithfully. I keep identifiers like ModeChanged as they are and keep the "24 px" figure, because those are facts the reader depends on. No code, constants or signatures change. PreferredContentHeight still adds Pad, DisplayH, ModesH, SectionGap and NumpadHeight(MinKeyH) as before. The same pass covers the other UI files with non-Spanish comments. There is nothing here for a test to pin down beyond the project still building.